When the boss dies, the experience it grants is not stored in the save. The heroes' progress is written before that experience reaches them, so a hero who levels up from the boss loses those levels and skill points. The upgrade screen then does not open when it should. The boss's reward must be kept.

Today EndLevel.endgame sends "saveExp" to Hero and Hero2 first. It does this for whichever of them is playing, based on players and firstPlayer. Only after that does it wait deathTime. The boss's experience arrives at the heroes during that wait, probably from GolemHealth through expAmount. So the save catches the state from before the kill. I will move the two saveExp calls so they run after the WaitForSeconds(deathTime) and before levelClear is activated. The player conditions stay the same. The levelsUnlocked update can stay where it is, because it does not depend on experience. Saving twice, once early and once late, would not add anything.

The test should build the arena with prefs where hero one is in slot 3 at level 4 with experience 80, and another slot holds level 2 with experience 10. Give the boss expAmount 100, spawn it and kill it. After the death wait, levelClear should be active. The saved values should then be level3 at 5, skillPoints3 at 4, experience3 at 0 and experience1 at 60. I am reading these as the expected outcomes, not working them out here. A few seconds later the scene should be "Upgrade", because the points now exist.